The pet lineup drag-and-drop code uses numbered local names such as hotFixItem1/hotFixItem2 and dataSource1. These names do not say which item is the dragged source and which is the drop target. That makes the swap logic hard to read and easy to get wrong. The names should describe each variable's role, and behaviour should stay exactly as it is.

In the drop handler, the code reads a HotfixItem from `go` and another from `obj`, then casts each `panel` to PetNewPositionItem to fill `sourceItem` and `targetItem`. The two lookups are called hotFixItem1 and hotFixItem2. Nothing in those names says that the first belongs to the source and the second to the target. A reader has to trace `go` and `obj` to work that out. Renaming them sourceHotfixItem and targetHotfixItem makes each one line up with the item it fills. The null checks, the `as` casts and the order stay unchanged.

The same numbering shows up in the related lineup code. There, hotfixItem2 becomes dragHotfixItem because it feeds `dragPet`. The dataSource1 locals taken from `_setting.dataSource` become plain dataSource, since no second data source exists to tell apart. These are local renames only. I'll still check nothing else in scope already uses the new names. A test isn't really needed, but an existing drag-swap test should keep passing unchanged.